The score window on the scoreboard does not behave properly. The blue and red team lists share one scroll position, so scrolling one team's list also moves the other. Each team's list should scroll on its own. Separately, the scoreboard's timer field is initialised from Time.time in its field declaration. Unity does not allow this and reports an error for it, so that problem should go away too.

Today ScoreUI keeps a single scrollPosition field. DrawList reads and writes it for both blueTeam and redTeam, so whatever offset one list's scroll view leaves behind is what the other list starts from. I'll give each team its own Vector2 and pass it into DrawList by ref. That keeps one shared drawing routine for both teams while letting each scroll view keep its own offset. I don't want to copy DrawList per team, and I don't want to key offsets off the list reference. Any use of scrollPosition inside DrawList then resolves to the ref parameter. I still need to look through the rest of that method and confirm nothing else touches the old field.

The field initialiser `float timer = Time.time` runs during serialization and construction, and Unity forbids calling Time.time there. So the field should just be declared. MeleeObj's cooldownTimer and RobotMove's timer have the same pattern and get the same fix. RobotMove sets its timer in Start instead. For ScoreUI I need to check whether timer is read anywhere and, if so, set it from a Start or Awake method. A test should scroll the blue list and confirm the red list's offset stays put. It should also confirm the component loads without the Time.time error.